Item quality tiers, from one-star white up to five-star red, have no shared named values in the global definitions. Code that shows or compares item quality has to use bare numbers. Named constants for the five tiers are wanted, so callers agree on what each number means.

The DEFINE static class holds the project's shared constants in regions, such as the 寒霜城 story region and the camera cullingMask region. It has nothing for item quality. Any code that needs to tell a white item from a red one probably compares against literals like 3 or 5 directly, and nothing states the order. Other work going in at the same time, a moor reward type enum and an Item entry in eBuyItemType, will probably want to read reward quality too. I am adding a new region to DEFINE with five uint constants, 1 for white through 5 for red, with a summary noting one star per step.

I am using plain const uint rather than an enum. That matches how DEFINE already exposes its values, and the values can still be compared directly with raw numeric quality fields read from data tables. Numbering starts at 1 and not 0, because the star count then equals the value. Existing call sites that use literals still need a look so they can switch to these names. A test should fix the mapping: white is 1, red is 5, and the values rise strictly in between.